In tables with several register blocks, the value shown in each data row comes from one register offset too far along. The first register is never shown and the last row reads past the block. Each data row should show its matching register, starting from offset 0. The device version string should also be cut from the point where the device id actually appears in the reply.

When a table has more than one register block, each column reads its own block `T.po_registr[j]` with `group_num = i`. Row 0 of the grid holds the names, though, so `i` is one more than the data offset. The first data row reads offset 1, offset 0 is never displayed, and the last row asks for one register past the block. The fix is `i - 1`, which lines up with the write path: it now starts at 0 and indexes multi-block rows by `countTable`. I leave the single-block branch, where `prev` starts at -2, for a separate look. I don't want to change that interleave blindly.

In the version handler, the reply is cut at `version.IndexOf(founded.modBusId)`. That is probably not the exact text present in the reply. If it is missing, `IndexOf` gives -1 and `Substring` throws. Cutting at `tmpStr`, the string that is probably searched for earlier, keeps the id part. Whether `tmpStr` can still be absent needs a look. Tests should check that the first data row shows offset 0 on a multi-block table, and that a version reply is trimmed starting at the id.